The address type enumeration has grown many overlapping members for the same concept, such as Port, PORT, Physical and CardPort for ports. Every element-type check across the wizards and the network view should use one consistent vocabulary, so matches stay aligned and display names stay correct.

In this OSPF wizard row, UpdateElementDisplayName branches on ItsElement.ElementAddress.AddressType. VirtualRouter gets the element name plus the SelectedOwner from its IVrfDataHandler. CardPort gets a node and card position label. The enum is being collapsed into one generic set: PortAddress, CardAddress, NodeAddress, LinkAddress, ServiceAddress, ExternalLanAddress and ProtocolAddress. The old members go away, so this file must map VirtualRouter to ProtocolAddress and CardPort to PortAddress. That fits how the other files map their port-like and protocol-like types. Keeping aliases for the old names would leave the same drift in place.

The catch is that ProtocolAddress also replaces PTPMGMT elsewhere. A ProtocolAddress element that is not a VirtualRouter, or whose handler is not an IVrfDataHandler, would make the "as" casts yield null and throw. The comment above that branch still says VirtualRouter, so that assumption needs a look. In the sibling OSPF row, RouterPort and TunnelPort both become PortAddress, which probably makes the tunnel branch unreachable, so that also needs checking. A test should pin that a VirtualRouter element shows its name with the owner, and that a port shows its node and card position.